The J19 plug-in test only checks the main window the test host builds, which loads plug-ins through its own test-folder manager. It never shows that the real program finds FontManager.plugin.dll in its own folder and loads it. The test should also run the program itself and confirm two things: that it reports loading the Font Manager plug-in, and that Font Manager is the tab left open at exit.

Today J19_PluginFromPluginDllIsListedAndOpensOneTab takes TestHome.MainWindow and looks up "Font Manager.0.1" in PluginCommon.PluginManager. That manager is the TestFolderPluginManager, so the test proves the assembly matches FontCase's, but only by way of the test's own loading. The program's own plug-in manager, reading from the program's folder, is never exercised. I want the test to start the real program with TestHome.RunProgram and assert that its output contains "Loading plugin of type ObbeTec.Plugins.FontCases.Plugin". I also want it to read the program's config afterwards and check that the "ObbeTec Font Tools" section's DefaultPlugin is "Font Manager".

A config from an earlier test could already hold that value. So I delete TestHome.ProgramConfig first, and then only this run can have written DefaultPlugin. This needs System.IO. I rename the test to match what it now covers. The existing checks stay: the menu item is clicked twice and only one tab opens. RunProgram, ProgramConfig and ReadConfig probably come from the TestHome changes made alongside, and I still need to check that they exist there as I expect.